The SDK type files spell their identity attributes in mixed ways. Some use a `global::` prefix and others use an `Attributes.` qualifier. Every class should use the plain attribute names EbxClassMetaAttribute, GuidAttribute and HashAttribute. This makes the type files consistent and easier to read, and it keeps later tooling and diffs simple.

Right now UIHudUpdateCrosshairMessage carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Some sibling files instead use an `Attributes.` qualifier, so the same three attributes are spelled differently across the type files. I want the bare names everywhere. The metadata values must stay byte-for-byte the same: the (ushort)16418, (byte)8, (ushort)0 meta, the "ExampleGameplayClient" module, the GUID and the hash 392233462. A GUID change would break the link to existing data of that type, so I only touch the qualifier.

Dropping `global::` depends on the attribute types resolving from inside `namespace Sdk.Ebx` without qualification. That probably means a using directive or a global using somewhere in the project, and I still need to check that. I also need to make sure no other type with the same name shadows them. The same edit goes across the other marker and entity files. A build of the SDK, plus a check that reflection still reads each class's GUID and hash unchanged, would confirm nothing shifted.